The GDI drawing item classes (text chunks, images, and similar) each expose their drawing, bounds and transform operations under names like Draw, ExtendBounds and ApplyTransform. Nothing ties them to one shared contract, so the code that renders, measures or moves a drawing cannot treat every item the same way. I want these operations to carry one uniform set of names across all items, so they can be handled through a single common abstraction.

Today the text item has Draw(GdiRenderState), which picks between GDI text for a TrueType font and stroking shape-font paths with the pen. It also has Draw(RasterContext), which casts the context to GdiRenderState and forwards the call. ExtendBounds adds all four corners of the chunk, taken in its own 2D frame under xform times the chunk's transformation, so a rotated chunk is covered. ApplyTransform changes the chunk in place. The other item classes use the same three names. The smaller geometry pieces (point, line, polyline) also have ExtendBounds and a one-argument ApplyTransform. I am introducing an internal interface for items with Render for both the GDI+ and raster paths, plus UpdateBounds and Transform. A second interface covers geometry elements, which keep their Draw overloads because those take a selection state, but switch to UpdateBounds and Transform. Renaming the methods is simpler than wrapping each class in an adapter, which would only duplicate every method.

Callers elsewhere that still use Draw, ExtendBounds or ApplyTransform on items must be updated as well. The forwarding body of Render(RasterContext) still calls Draw((GdiRenderState) drawArgs) and needs a look, since that call should probably target Render now. Tests should check that the project builds, that a rotated text chunk gives the same bounds as before, and that Transform still changes the chunk in place.